The quick-seat page still calls the old lobby, event and UI-manager entry points. It uses them to send the auto-sit request, to ask for quick-seat info, to listen for and stop listening for event 19, and to close itself. Other pages are moving to the consolidated lobby-manager, event-notifier and panel-closing calls, so this page no longer fits that shared surface. I want it moved onto the same calls with no visible change in behaviour. The confirm button should send the same values, the panel should refresh on the same event, and the close button should still dismiss the quick-seat panel.

Today the confirm handler plays the tap sound and calls reqQuickSeat on LobbyManager. It passes mGameId, the stake and seat-count indices each plus 2, and the raw speed index. On setup the page registers onSelfHpEndEvent for event 19 through addListener. It then calls reqQuickSeatInfo only when there is no cached quick-seat info or the cached request game id differs from gameId. On destroy it calls removeListener with a fresh delegate over the same method. closeBtn plays the back sound and calls UIManager.PopPanel(typeof(UIQuickSeat)).

The need comes from the shared APIs being consolidated. Across the project, pages used several spellings for the notifier: addListener, addEventListener and AddEventListener. Those are becoming Subscribe and Unsubscribe. Lobby requests get new names: here SendAutoSitdown and RequestQuickSeatInfo. Closing a panel goes through mn.bas with a panel handle, the same way other pages now close the wait page with mn.bas(mn.sn). The names mn, bas and sx are unclear in themselves. I still need to check that mn.sx is the handle for the quick-seat panel, the one UIQuickSeat used to identify. I could keep the old names as forwarding shims on LobbyManager and GlobalEventNotify. Other pages are already being moved directly, though, so leaving this one on aliases would keep two surfaces alive. I'll switch the call sites instead.

The arguments have to stay exactly as they are. SendAutoSitdown must receive index + 2 for stake and seat count and the raw speed index, matching the reverse mapping in refreshStatus. Removal in OnDestroy builds a new delegate and relies on it comparing equal to the registered one. That still holds only if Unsubscribe matches delegates the same way removeListener did, which needs a look. The cache check before requesting info stays the same, so the info request still fires only when the cache is empty or the game id differs.

A test should pin down several things. The confirm button should send mGameId with the +2 offsets and the raw speed. Event 19 should be subscribed on setup and reach onSelfHpEndEvent. After destruction the handler should no longer run. Quick-seat info should be requested only when the cache is null or holds a different game id. The close button should dismiss the quick-seat panel and nothing else.